The UI tests for the communication-backed views (status monitor, I/O and alarm views, RS-485 status, information and communication error views, plus a monitor test in another test file) each repeat the same three-line block that ticks the view's communication checkbox. That block answers every message box that pops up with OK, records each box's text, and fails with those texts if the box did not end up checked. Having it copied everywhere makes the tests noisy and easy to let drift apart. The wanted outcome is one shared way to bring a view online, with the same behaviour and the same failure message everywhere.

Each of these tests finds the view's CommuViewCheckBox, either directly from the MDI child or through CommuCheckBox. It then builds a local list of strings and calls TheProgram.Answering. The handler adds each box's Text to the list and clicks "OK". The action does TheProgram.ClickOn(check) and returns true. Last comes Assert.True on check.Checked, read on the UI thread, with the collected texts joined by " | " as the message. The same block appears word for word in six tests in this file, and once more in a monitor test in another test file.

Nothing is broken. The problem is duplication. If the way we go online ever changes, for example how boxes are answered or what the failure message reports, every copy must be edited by hand, and a missed one would quietly behave differently. The block is also the least interesting part of each test, and it hides what each test actually checks.

I'll move it into one internal static method in this test class, next to CommuCheckBox, which is already a shared helper here. The method takes the CheckBox and does exactly what the block did. Making it internal lets the other test file call it as MonitorTests.GoOnline(check) without promoting it to a general utility class. I considered folding it into CommuCheckBox so that helper would find the box and also go online. But two tests find the checkbox themselves from the MDI child, and some tests look up other controls between getting the box and ticking it. So a separate method that only goes online fits every caller. I also considered putting it on TheProgram, but it depends on xUnit's Assert and on this particular dialog-answering policy, so it belongs with the tests.

Behaviour has to stay identical. The list of box texts must still be created fresh on each call, so a failure message only names boxes from that one attempt. The checked-state assertion must still run through TheProgram.OnUi. Any assertions that come after going online stay in the tests and are untouched: the IsOnline check on the OnlineModeManager, the polling loops, and the grid contents. The unchecking at the end of some tests, done via TheProgram.OnUi(() => TheProgram.ClickOn(check)), also stays inline. It doesn't answer boxes, so it isn't the same operation and shouldn't be folded in.

One edge case: if a box that Answering is waiting for never opens, the behaviour is whatever Answering already does. The helper doesn't change that, it only centralises the call. Once all the copies are gone, some files may no longer need System.Collections.Generic for List. HashSet is still used in several tests, so I'll leave the usings alone.

No new test is needed. The existing view tests exercise the helper on every run. What they pin down is that after GoOnline the box is checked. Each test's own assertions then confirm that communication actually started. If any of them starts failing after this refactor, that points to a behaviour difference in the helper, not in the product.